When an object type's count goes from 1 to another nonzero value, or from a nonzero value to 1, its displayed name does not update. The name depends on whether the count is exactly one, so it stays stale. The name should refresh whenever the count moves to or from one.

Today `OnCountChanged` raises both the `HasCount` and `Name` notifications only when the old or new value is zero. That gate is right for `HasCount`. It is wrong for `Name`, because `Name` depends on `Count == 1`. A change from 1 to 3 or from 2 to 1 never raises `Name`, so the bound name keeps its old singular or plural form. The existing comment even says so, describing the skip as deliberate.

I'm splitting the condition in two. `HasCount` stays under the zero-crossing check. `Name` gets its own check: the old or new value equals 1. Raising `Name` on every change would also work, but keeping the skip matches the class's intent. The new check still covers 0↔1, since one side is 1. A move like 0→3 no longer raises `Name`, which is fine because the name is the same for 0 and 3.

The doc comment needs updating to match. Tests should pin down that `Name` fires for 1→3 and 3→1, and not for 2→3. They should also check that `HasCount` fires only on zero crossings.